Role checks in the unknown-code window compare the operator's role against a bare number 5, and similar magic numbers for roles, document types and statuses appear elsewhere. The intent is hard to read and easy to get wrong. Express these checks by meaning so behaviour stays identical but reads clearly.

In UnknownCodeWindow, two places compare _operator.Role with the literal 5. One picks the attach button's tooltip (S.hO() versus S.hn()). The other lets an operator at that level act as the approving admin without the AdminLoginWindow prompt. Only a comment says that 5 means the admin level. The same threshold shows up in the invoice annul check and the storno authorize button, and DocType 1, fiscal op statuses and sale statuses are also bare numbers in other files. I'm replacing them all with named values in one pass, so the threshold is defined once and no copy drifts.

In this file I only swap 5 for UserRole.Supervisor and keep >= exactly as it is, so the boundary doesn't move. Role 5 still approves itself, and 4 still gets the login dialog. I still need to confirm that UserRole.Supervisor equals 5 and that comparing it against User.Role compiles. That probably means Role becomes the enum type, or the constant is an int. A test should pin roles 4 and 5 on both the tooltip choice and the self-approval path.